The 3D value-change notifications for OFX parameters drop the Z component. When a Double3D or Int3D parameter changes, subscribers are told only the new X and Y values. Anyone who listens for these events to keep a UI control or effect state in sync has to guess the Z value or read it back some other way. The events should report all three components (X, Y and Z) of the new value, so that listeners get the complete value in one notification.

Today `ValueChangedDouble3DDelegate` and `ValueChangedInt3DDelegate` are declared with only `newvalueX` and `newvalueY`. They look copied from the 2D delegates and never extended. The setters that register a parameter as `ParamTypeEnum.Double3D` or `ParamTypeEnum.Int3D` therefore raise `ValueChangedDouble3D` and `ValueChangedInt3D` with just X and Y. The Z value the setter receives is used for storage but never passed to listeners. The generic `ValueChanged(variable)` still fires after the typed event, and that stays as it is.

The fix is to add a Z parameter to both delegate signatures and pass `newvalueZ` at both invoke sites. I considered leaving the delegates alone and having subscribers read Z from the stored properties. That is inconsistent with how the 2D and scalar events hand over the full value, and it makes the 3D events needlessly awkward. Changing the signatures is a breaking change for any handler that subscribes to these two events. Every method attached to `ValueChangedDouble3D` or `ValueChangedInt3D` elsewhere in the project then needs a third value parameter, or it will not compile. I still need to look for those subscribers in the other UI classes and update them. Some probably just ignore the extra value, but any that compute something from the vector should now use Z.

A test should set a Double3D and an Int3D parameter with distinct X, Y and Z values. It should subscribe to the typed events and check that each handler receives exactly those three values in order, with Z not confused with Y. It should also confirm that `ValueChanged` still fires once per set.